The chart code names its axis scale types inconsistently. Some places test for a "Linear" scale type and others for a "Normal" one, which probably mean the same thing. Every plotting path should recognise a linear axis in one consistent way, so points are offset from the axis minimum the same way everywhere.

In this file, point conversion subtracts xAxis.MinValue and yAxis.MinValue before calling GetPixelValue only when ScaleType equals AxisScaleType.Linear. Other scale types get the raw value. Elsewhere the same offset is gated on AxisScaleType.Normal, so two members probably describe one linear scale. Axis scale types are moving to ChartScaleType, with Linear as the single member for this case. Here I only switch both comparisons to ChartScaleType.Linear and leave the offset logic alone. Adding a Normal alias would keep the ambiguity, so I won't.

The other files get the same switch. The measurement mode checks move from None to Normal, which still needs a look for any callers I haven't touched. Tests should pin down two cases. A linear axis with a minimum of 10 places a value of 15 five units along. A non-linear axis still passes its raw value through, on both the X and Y axes.